Custom creature parts can be drawn, but the game has no notion of sets in the collection. So it cannot tell when the parts a player owns make up a whole set, for example to count new sets after a chest. Designers need to define which parts make each set in the settings asset, next to the parts themselves.

Today CustomCreatureSettings holds the base stats, the array of part settings, and starterParts, the parts a newly unlocked creature has. Nothing in it groups parts together. The manager is about to keep a count of each part the player owns. It will work out whole sets as the count of the scarcest part in each set, summed over all sets, so it needs a list of sets to walk. I am adding a creatureSetList of CreatureSet to the asset rather than hard-coding sets in the manager, because designers tune parts in this asset and should tune sets there too. A List fits the way the manager iterates and is easy to edit in the inspector.

The sets name their parts by key, the same way the save data and starterParts do. So I am also changing the starterParts comment to say "part key" instead of "part id", and the class summary now mentions the sets. One edge case needs a look: if the list is empty or unassigned in the asset, GetNoOfAllSets should return zero, and it should not throw on a missing list. A test should pin down that owning every part of a set once gives one set, and that a missing part gives none.